Storage lookups made with a null or empty key never find their saved entry. Because of that, GetAllStorageItem rebuilds and appends a fresh storage entry on every call, so the list keeps growing. A lookup with a missing key should return the entry that was saved without a key, not create duplicates.

Right now GetStorageData returns null early whenever baseKey is null or empty, before it even looks at the list. The existing comment already says what follows: the caller, GetAllStorageItem, treats null as "not found", builds a new entry, and appends it. So every call with an empty key adds another copy to datas. For an empty key, the fix is to search the list instead of bailing out. The early return stays only for a null or empty datas list. I want null and empty to count as the same key on both sides, so an entry saved with SaveNodeKey null is found by an empty baseKey and the other way round. Plain == would treat those two as different.

Non-empty keys keep exact string equality, and the first match still wins. If the list already holds several keyless duplicates from earlier saves, this returns the first one and leaves the rest in place. Cleaning those up probably needs a separate look. A test should check that an empty or null baseKey returns an existing keyless entry, and that calling GetAllStorageItem again does not grow the list.